The salary, house property and business forms ask whether to save changes when they are closed, even when the user has only opened a saved row, looked at a parameter and touched nothing. These forms should only treat real edits as changes, so closing an untouched form asks nothing.

Today PrmRowChangingHp saves the current parameter row through mHelper.SaveData and then sets ControlsChanged = true. ParamRowChanging probably fires whenever the user just moves between parameter rows, so looking at a parameter marks the form dirty and the close prompt appears. The flag is tied to navigation, not editing. The parameter control already raises ParamControlChanged for edits in its amount box, data grid and property grid. So I drop the flag from the row-changing handler and subscribe prmHp.ParamControlChanged to ControlsChangedHandler. I still need to check that this handler exists on the form and sets ControlsChanged.

One edge case is that the control fills tbParamAmount itself for each item it shows, which would raise the event with no user edit. The control therefore has to pass amount-box changes on only while the box has focus. The salary and business forms get the same rewiring. A theory test should cover all three forms: save a row, reopen the form, select a parameter, close it, and assert that no dialog appeared.